Subclasses of ImmutableObservableCollection<T> that expose their own properties have to write the same setter by hand every time: compare the old and new value, store it, raise PropertyChanged and maybe react to the change. This is repetitive and easy to get wrong, for example by raising a notification when nothing changed. The base class should offer a short, consistent way to do this.

Today the base class has only OnPropertyChanged(PropertyChangedEventArgs), so every derived property setter has to build the event args itself and do its own equality check. I want a string overload that takes its default from CallerMemberName. I also want a setter helper that compares with EqualityComparer<TValue>.Default and returns false without notifying when the value is equal. When the value differs, it stores the new value, raises the notification, and only then calls an optional callback with the old and new values. It returns true so callers can chain extra work.

Putting this in the base class, rather than in a separate helper, keeps the existing virtual OnPropertyChanged(args) as the one place subclasses override. I add an overload that takes a parameterless Action and adapts it to the two-argument form, because many callers do not care about the old value. A null callback must stay null and must not be wrapped. Tests should pin down that an equal value leaves the field untouched and raises no event. They should also check that the event fires before the callback, and that the callback receives the right old and new values.